Importing enum type items goes wrong in two cases. When a batch of new items holds a nested new subtree, where a new child's parent is itself new, the grandchild is inserted with its temporary negative ParentId instead of the real id of its new parent. Separately, matching import elements by ExternalId throws when either side has no ExternalId. Imports of nested hierarchies, and of items lacking external ids, should complete correctly.

Right now, after the new root items are inserted, the code remaps the ParentId of any new child pointing at the root's temporary id. Then it inserts every item in childNewItems in list order, with no further remapping. A child whose parent is another new child keeps its negative ParentId, and the existing comment even says so. Deeper new hierarchies therefore end up attached to a nonexistent parent.

I plan to turn the child insertion into a work queue over a copy of childNewItems. On each pass I pick an item whose ParentId is already non-negative, meaning its parent really exists, falling back to the first remaining item if none qualifies. I insert it with sort keys deferred, as before, and then remap any remaining pending item whose ParentId equals the temporary id it just gave up. This settles any nesting depth regardless of list order. Sorting the list up front is an alternative, but it needs a separate parent-first ordering pass, and the loop handles ordering and remapping together. The fallback keeps the loop finite if a parent is missing. In that case the item is still inserted with a negative parent, which matches today's behavior. The post-insert sort key rebuild is unchanged.

In FindFromExternalIdOrAbbreviation, the ToLower comparison dereferences ExternalId on both sides. I'll skip the ExternalId match when the import item's ExternalId is null or empty, and use a null-conditional on the active item's side, so the abbreviation fallback takes over. Tests should cover a three-level new subtree listed out of order, plus null ExternalIds on either side.